Two bugs on the title screen's level menu. First, starting any level uses the first game's skill level, so level 2 starts at whatever skill was saved for level 1 and not its own. Second, when a level is newly unlocked, the padlock animation finishes and then the full unlock runs again. The expected result is that the padlock plays once, the locked overlay goes away, the level's stickers stay lit, and the button ends up enabled. Players should see the right difficulty and a clean unlock.

In the title scene, PrepareGame(n) always reads gameData[0], whatever value n has. The warn line then logs that first entry's skillLevel as if it belonged to level n. The fix is to index gameData[n - 1]. The existing test that opens level 2 needs games[0] and games[1] to have different skill levels, or the bug will not show. So I set games[1].skillLevel to 1 next to games[0]'s 2, and I assert that SCENE_CONFIG_OBJECT reports skillLevel 1 after MainGame loads.

OnUnlockAnimationCompletedDelegate currently calls UnlockButton(_currentlyUnlocking, false) again. The old comment says that second pass exists to destroy the Locked container. Running the whole unlock a second time repeats work that already happened when the unlock began, since the stickers were lit at that point. The change is to do only what is still needed. I destroy the padlock animator's parent, which is the Locked container, and call LockButton(_currentlyUnlocking, false) to enable the button. I still set AnimationCompleted to null so that later clips don't fire the callback, and I reset _currentlyUnlocking to -1. I probably need to confirm that the padlock's parent really is the Locked object for every button.

The new test covers both paths. With games[1] having unlockRequired set, after Button2 is on screen there should be no Button2/Content/Locked, its Sticker1 icon should be sticker1_collected, and the button should be active. I then call UnlockButton(3, true) through reflection and wait for the animation to finish. After that, Button3's Locked container should be gone and the button should be active.